When the recon groups window opens for the first time, its grid shows the raw ID column and plain field names instead of hiding the ID and showing translated captions. This only looks right on later openings. The grid should be set up correctly every time, including the first.

Right now the constructor sets up dataGridView1 (full-row selection, no row headers, fill sizing) and then calls LoadReconGroups straight away, still inside the constructor. The column work that hides ReconGroupID and sets the captions probably happens as part of, or right after, that first bind. The code comment I am adding says why that fails: under Mono the grid is bound again when the form is shown, and the column setup made in the constructor is lost. So I will move the LoadReconGroups call into the form's Load event. By then the grid has its handle and the later rebind no longer wipes the column setup. I will also apply CAppFunctions.DataGridViewStandard(dataGridView1, true) so this grid gets the same standard look as the grids in the other forms.

One thing to check is whether anything reads the grid's rows between construction and Show. After this change the grid is empty until Load runs. The test should open the form once and check two things: ReconGroupID is hidden, and the EntityName header matches the resource string FReconGroups_DGV1_EntityName. The existing column-settings steps of that test should still pass after that.